Several message-handler functions in Module1 have short, meaningless names such as rib, rmw and rre. Readers can't tell that these are OnSize or OnCreate handlers for specific views and bars. They should carry descriptive names, so the code is easier to navigate and maintain.

In this file, rib and rmw are resize handlers. rib takes a CInputHRMasterView* and rmw takes a CInputHRView*. Each first calls ycj on the base grid view with nType, cx and cy, then runs a layout step, ria or rmv. rre takes a CInputTreeBar* and a CREATESTRUCT and calls ssg on the base tree bar, checking for -1. So it is the OnCreate handler. Their bodies already say what they do, but the names hide it. Other files follow a class-plus-handler naming pattern, as in InputViewOnSize and ReportsTreeBarOnCreate, so I use the same pattern: InputHRMasterViewOnSize, InputHRViewOnSize and InputTreeBarOnCreate.

This is a pure rename, and the bodies and signatures stay the same. I also have to update every caller and reference to these methods, probably message-map or dispatch entries, so the build still links. A build plus a quick check that resize and creation still reach the handlers is the right test.